The grid column object passed to edit-grid save events gives only its header name, its old and new values, and the Infragistics column. Handlers cannot tell which record property or database field a column belongs to, so mandatory-field and save logic has to match columns by header text. Columns should carry their header key, mapping name and database field.

Right now GridColumn's constructor stores Name, ValueOriginal, ValueNew, ValueChanged and the UltraGridColumn. Name is the header name. GridEdit's EditRecordEventArgs hands lists of these to BeforeSave and AfterSave handlers. A caption from the program view often differs from the underlying property, so handlers need more than Name. I'll add a settable Header that defaults to the name, and a MappingName that defaults to the column's Key and falls back to the name when there is no UltraGridColumn. The null-conditional covers columns built without a grid column. I'll also add a Database property holding a small binding object whose DbField starts as an empty placeholder, with -1 and empty strings. That way callers never hit a null.

I'm keeping these settable rather than adding constructor parameters, so existing calls to the constructor keep compiling. GridEdit can then fill in the real field when it builds the event args, and that wiring probably still needs a look. Tests should pin down that MappingName follows Column.Key, that it falls back to the name when Column is null, that Header defaults to the name, and that Database.Field is never null.